The battle AI's skill-use weighting checks enemy items by bare numeric IDs (1001, 1021, 1023, 1025). These are hard to read and easy to get wrong. The AI checks should name these items the same way the rest of the battle code does, with no change in behaviour.

In BattleAI the skill-use weighting scales `se` on item checks with raw literals. If `getUseItemByID(1001) == 1` within the first 5 * 60 of battle time, a branch runs that lowers wide-cutter use. When battle time is at least 5640 and any of 1021, 1023 or 1025 returns 1, `se` is multiplied by 0.05f. The other battle classes are moving to named `BattleConst` entries. BattleCharaData already compares against ITEM_ROMAN, ITEM_LAST_CHANCE and ITEM_HONKI in place of 1021, 1023 and 1025, and BattleManager uses ITEM_KILL_SENSEI and ITEM_GIMEI. Leaving literals here would let the AI drift from the effect code if an ID is ever renumbered.

I'll swap each literal for the matching constant: 1001 becomes ITEM_SENTE_HISSYOU and the three late-game items use the same names BattleCharaData uses. I have to confirm that ITEM_SENTE_HISSYOU really equals 1001, since nothing else I'm touching pins it. The time thresholds and multipliers stay as they are. A test should check that the constants hold their old values, so the AI weighting still comes out the same for each item set.